Users whose admin flag has no value get treated like admins. They skip the invoice cancel permission check and the menu, branch and department checks across the app. An unset admin flag should mean "not an admin", so these users go through the same checks as any other non-admin.

`AdminYetki` is probably a nullable bool. In both invoice cancel paths, the guard runs only when `AdminYetki == false`, so a user whose value is null skips the `FaturaIptalYetkisiVar` check completely. The comment above the first guard says only admins skip this second check, so a null admin flag is not meant to skip it. The same `== false` guard appears in the constructors and load handlers of many forms, so one fix pattern should cover all of them.

I'll write `AdminYetki != true`. That puts null with false, and it mirrors the `FaturaIptalYetkisiVar != true` test just inside the block, so the file reads consistently. Making the property non-nullable would also work, but it would touch the data mapping, and how null rows load still needs a look. The same edit needs to go into every form that uses this guard. Tests should check three cases. A null admin flag with a null or false cancel permission is blocked. A false admin flag behaves as before. A true admin still skips the check.